Every importer's INI-writing routine names its six WriteIni arguments differently, using labels like db_category, prefix and tocken here. That hides what each value is. The local names should consistently describe the fields being written, the same way in every importer, and the INI output must not change.

Right now this method deletes any existing INI at IniPath and then builds six locals: CwName, "MS ACCESS_账套", cp.Year, "MS ACCESS", an empty prefix, and the "YOUR-TOKEN-HERE" value. It passes them to 接口设计.Tools.WriteIni. The names db_category, identity, prefix and tocken (misspelled) don't say what the fields are. The other importers each use their own naming too, with names like Section/Keyzt, sec/key/val and School/MoneyCode/PassWord. So it is hard to check that an argument sits in the right position.

I'm choosing a single vocabulary and applying it everywhere: cwName, ztType, year, dbTypeName, mbGuid, softGuid, plus a Tools instance called tool. That is better than changing WriteIni's signature or adding a helper. The values and their order stay exactly the same, so the change is only a rename. I'll update the comment so it speaks of SoftGuid and the empty MBGuid. A test should compare the INI this importer writes before and after the rename and expect it to be byte-identical.